Two bugs need fixing. The free-time countdown label shows hours on a 12-hour clock, so afternoon values look wrong and AM and PM times read the same. It should show 24-hour time. Also, re-arming the delayed-refresh fallback can leave several fallback timers pending at once. Only one should be live at a time, so refresh catch-up fires once and predictably.

In refreshOverDateTime, the label takes the converted DateTime and formats it with "hh:mm:ss". The lowercase "hh" is the 12-hour specifier, so 13:05 prints as 01:05. Switching to "HH" gives 00–23 and fixes it without touching the conversion. A test should format a timestamp whose hour is past noon and one at midnight, and check for "13" and "00". Whether lastTime holds a duration or a clock time still needs checking. If it is really a duration over 24 hours, neither specifier shows it fully, but that is outside this fix.

The fallback block stores a new setTimeOut handle in _delayRefreshTimeIndex each time it runs and never cancels the old one. Calling it again means an earlier timeout still calls DelaySetOver, and its handle is lost. Calling the existing ClearDelayTimeOut first keeps a single pending fallback. Reusing that helper keeps cancellation in one place instead of calling the timer driver inline. A test should arm the fallback twice and assert that DelaySetOver runs once.